The currency-conversion API reads differently depending on which panel you open. The closed-trades panel reads a conversion rate's currencies as "from" and "to" and looks up the pair ticker with one method name. The open-trades panel calls the same currencies "source" and "target" and uses a differently named lookup. Anyone reading or extending these panels has to translate between vocabularies. I want one naming used everywhere, with currencies described as a pair's base and quote and the ticker lookup following the usual Try pattern, and no change in behaviour.

Today, when the closed trades panel indexes trade expenses for ticker updates, it checks `ToAccountCurrencyCurrencyConversionRate` first. If conversion is needed and the rate can be updated, it reads `FromCurrency` and `ToCurrency` and asks `businessModelState.CurrencyConverter.GetCurrencyPairTickerFor` for a converter. On success it adds the expense under `converter.CurrencyPairTicker.TickerKey` and sets `done`. Only if nothing was indexed does it try `ToTradeCurrencyCurrencyConversionRate` the same way. The logic is fine. The trouble is the names: the open trades panel reaches the same concepts through `SourceCurrency`/`TargetCurrency` and `TryGetCurrencyConverter`.

I'm settling on `BaseCurrency`/`QuoteCurrency` on the conversion rate and `TryGetExchangeRate` on the converter. "Base" and "quote" is what a currency pair ticker actually encodes, and a Try-prefixed name signals the bool-plus-out contract better than "Get...For". The one thing I must get right is that base maps to the old from/source side and quote to the old to/target side. The call then passes the same two currencies in the same order, and the resolved ticker key is unchanged. Swapping them would quietly index expenses under the inverse pair, or under nothing at all. The out variable still has to expose `CurrencyPairTicker.TickerKey`. I'm keeping the `done` short-circuit and both guard conditions exactly as they are.

The rename has to land in every caller together: the open trades panel's trade and expense indexing, and probably other converter users I still need to sweep for. Related cache lookups move to more specific Try names in the same spirit, such as `TryGetAccount` in the account transactions panel. A test should pin three things. An expense whose account-currency rate needs updating is indexed under the same ticker key as before. An expense with no matching pair is skipped. The trade-currency branch indexes only when the account-currency branch did not.